When a model file with several materials is dropped into the scene, every mesh is drawn with the single white material on the entity. The model's own materials are lost, even though the import already wrote a .wmat file for each one. Each mesh of a model should be drawn with the material that its material name is mapped to on the entity. Meshes whose names are not mapped should keep the entity's material. This matters because imported models should look right without being reassembled by hand.

Today the renderer's draw loop walks `this.model.Meshes` and passes the same `this.materialComponent.Material` to `RenderManager.DrawMesh` for every mesh, together with the world transform and `Owner.IsStatic`. No per-mesh material is possible there. The model does know which material each mesh uses: each `Mesh` carries a `MaterialIndex`, and `InternalModel.Materials` holds the names. The renderer never consults either.

The change pairs the renderer with the new map component. In `ResolveDependencies` I look up the map with `Owner.FindComponent`. It stays optional, so entities without one behave as before. For each mesh I resolve the name from `names[mesh.MaterialIndex]`, guarding against a null name array, a negative index or an index past the end. I then take `materialsMap?.GetMaterial(name) ?? materialComponent.Material`. `GetMaterial` returns null for a null name, an unmapped name, or a path whose file was not read, so every one of those cases falls back to the entity's material. I also call `materialComponent.Refresh()` before the loop, presumably so that a material set by path, which the drop handler now sets, is current at draw time. How `Refresh` behaves still needs a look. Resolving per draw rather than caching per mesh keeps reloaded .wmat files visible, because `GetMaterial` re-reads through the assets each time.

The editor's model loading has to build the map from the .wmat files beside the model or in a Materials folder. The class summary must mention the map. Tests should pin down four cases: a mapped name draws its own material; an unmapped name, an out-of-range index or a model without names uses the entity material; an entity with no map draws exactly as before; and the map found at resolve time is the one used.